The program now registers the remote Earthwork clients, and they call the back end at a configured base URL over HTTP. Under the integration test host that URL is not a running server, so any code path that uses those clients fails. Tests need those calls to reach the in-memory test server, so the clients are exercised end to end without a real network.

AppFixture derives from WebApplicationFactory<Program>, and Program now calls AddEarthworkClients. That registers a named HttpClient whose BaseAddress comes from "Earthwork:BaseUrl", and each IXxxClient is served by an HttpClientProxy built from that named client. In tests the factory hosts the app in memory, so a real socket call to that address has nothing behind it. I keep the BaseAddress as it is. The base-address configuration in the test settings still needs a look, because new Uri(...) needs a value there.

The smallest fix is to override ConfigureWebHost and, in ConfigureServices, add to the same named client (ClientRegistration.HttpClientName) a primary handler from Server.CreateHandler(). That routes the proxies' requests through the TestServer pipeline. I prefer this to swapping in fake IXxxClient implementations because the real proxy and its routing and serialization stay covered. The handler is a factory lambda, so Server is only read once a client is created, after the host is up. A test should resolve a client such as IDumpTruckClient from Services and check that a set-then-page round trip works.